When rows are merged from a source table, date columns such as DateCreated and Stamp get copied by formatting the value to text and parsing it back in the current culture. This drops fractions of a second and ties the result to culture formatting. Date values should come across unchanged.

Right now the copy loop takes dr["DateCreated"] and dr["Stamp"], calls ToString on each, and passes the text to DateTime.Parse. When the source column already holds a DateTime, that round trip loses whatever precision ToString leaves out, below the second. It also relies on the current culture both writing and reading the text. Stamp is probably used as a concurrency or ordering value, so losing its sub-second part can make merged rows compare differently from their source rows. Using Convert.ToDateTime on the raw object fixes this. It returns a boxed DateTime as it is and only parses when the value is a string, which still happens in the current culture.

The DBNull checks stay as they are. The same Parse-of-ToString pattern appears for Stamp, DateApplied and Effective in the sibling table classes, so I'm changing all of them together and updating their comments. The numeric columns still go through Parse. A test should merge a row whose Stamp has milliseconds and check that the value stays equal.